Two things in the account tests need attention. First, the name validation tests never check an over-long name, so a 25-character name could slip through and nothing would notice. Second, the settings tests open the options window through a test-only component that calls the popup directly, instead of tapping the inn menu's real settings button. The tests should cover over-long names and reach the options window the way a player does.

Right now the social-sign-in and delete-account tests call game.AddComponent with a nested SettingButton MonoBehaviour whose Start calls UiWinSettingPopup.Create(). Its doc comment says it mirrors InnMenu.OnClickSettingButton, but it only copies that handler. It never checks that a "SettingButton" object exists in the inn menu or that tapping it opens the options window. I want both tests to use game.Tap("SettingButton") wrapped in Assert.IsTrue, the same way they already tap "SocialButton" and "DeleteButton". That tests the real wiring, and the nested class can go because nothing else uses it. The risk is the name: if the inn menu's button is called something else, Tap returns false and the assert fails right there, which is the failure I want to see. I still need to confirm the object name in the scene.

For names, the refusal cases cover blank, profane, reserved with a space, and taken names, but nothing about length. I'm adding a 25-character run of 'n' that must be refused with "That name cannot be used.". I'm not sure what the exact limit is. I only pin this one long case, so the test doesn't depend on the precise boundary. The existing check that only one account exists afterwards should still hold, because a refused name creates no account.